The GST CSV export in the final-accounts reports has two problems. If a purchase has an empty supplier reference, the export fails at that row and the rest of the file is never written. Also, a customer name or item name that contains a comma shifts every later column on that row, and the file no longer opens correctly in a spreadsheet. The export should write every row. An empty reference should come out as an empty column, and names should stay in their own column.

In the first export, the first character of the supplier reference held in strInvoiceDate is read with Substring(0, 1). This checks whether the reference starts with "0", so that it can be written with a leading apostrophe and a spreadsheet keeps the zeros. When the reference is empty, Substring throws ArgumentOutOfRangeException. The existing comment says the surrounding catch then abandons the rest of the file, so one blank reference cuts the output short. I will check the length first and use an empty string as FirstChar when there is nothing to read. Then the "0" comparison fails and the reference is written as an empty column. I prefer this to loosening the catch, because the catch still needs to stop on real errors.

The other two exports write CustName and the ItemName column straight into comma-separated output with no quoting. An embedded comma adds an extra field, and every column after it on that row moves right. I could wrap the fields in quotes and escape embedded quotes. But the writer is a chain of plain Write calls, and these are display names, so replacing commas with spaces is the smallest change. It also does not change how any other field is written. The cost is that a name's commas are not kept exactly. For a report column that is acceptable.

Tests should cover three things. An empty supplier reference should give a complete file with an empty field on that row. A reference like "0123" should still come out as '0123. A customer or item name with commas should produce the expected number of columns. Other free-text fields, such as the supplier reference itself, may also contain commas and probably need the same look.